Some 16-bit camera raw files fail to load or decode as garbage. They take the plain strip-reading path even when their data is compressed or has no strip offsets. Rational-valued tags stored as a single short or int are also not recognised. Such files should decode correctly, with those tag values read properly.

Right now the row-reading dispatch sends any image whose first BitsPerSample entry is 16 into ReadStripRows, once the Fuji branch has been ruled out. That reader probably assumes uncompressed data laid out by StripOffsets. A compressed 16-bit file, or one with null StripOffsets, gets misread or fails. I will narrow that branch so it also requires Compression == NoCompression and non-null StripOffsets. Other 16-bit files then fall through to the later branches. I still need to check that those branches handle compressed 16-bit data sensibly instead of hitting some default error.

Further down, the tag-value conversion to ImGearRationalInt accepts a single rational value and arrays, but not a scalar short or int. Some writers store these values as plain integers, so I will add a case that builds one rational with the value as numerator and a denominator of 1. It can come before the array checks. Tests should cover a compressed 16-bit raw file, a 16-bit file with no strip offsets, and a tag whose value is a lone short or int, confirming the converted value.